The storage benchmark window shows no read or write speed while a test runs on Mono. The test writes its file and keeps looping through read and copy passes, but the speed labels, which the clock tick fills from the drive's storage load data, never change. That data comes from the PhysicalDisk performance counters, and under Mono those counters have no instances. The benchmark should report the throughput it actually reaches for the chosen drive. When the test finishes, the drive's read and write figures should go back to zero.

Today storage_stress_test builds a random file. While benchmark_hdd_is_running is set, it reads the file in cluster_size MiB chunks. It then copies the file to the "2" name and back, deleting the source each time. At the end it deletes the file and clears benchmark_hdd_rest_processing_flag. Its summary says speeds are not measured here and that the clock tick reads them from the storage load data. That data is filled from PhysicalDisk counters, so on Mono, where those counters have no instances, the slots stay at whatever they held and the labels show nothing useful.

The test already knows how many bytes it moves, so it can time itself. I start a Stopwatch before the read loop. After the read I store length / 1024 / elapsed seconds as KB/s, then restart the watch. After the copy pass, the file has been written twice, so the write figure is 2 * length / 1024 / elapsed. I write these into the existing hdd_NN_read_public and hdd_NN_write_public properties, with NN = drive_test_id + 1 formatted as two digits, so the clock tick needs no change. Those properties are per-drive statics. Rather than a switch over every index, I look them up by name through reflection and set them as float. I use a null-conditional so an index without a matching property is skipped instead of throwing. Probably the properties are settable, but that still needs a check. Setting zeros after the final delete keeps stale speeds from lingering once the run ends.

One edge case: where the real counters do work, they also write these slots, so the two sources may alternate. That is acceptable, since both describe the same drive. The elapsed time is never zero in practice for a file of this size. I also update the method's summary to say each pass hands its speeds to the drive's slot.

A test should start a run on the drive holding the temp folder and let the window's timers tick. It should then check that the speed label ends in a positive KB/s value while running, and that the test cleans up after the run stops.